When a perfecting press has more ink units than the tumbler ink-well view can show, that view loses the first ink wells and shows the wrong set. A 20-unit press with its tumbler at 10 should show wells 1–10 on top and 11–16 on the bottom.

GetTPressInkWellInfoWithTumbler takes iTopNumInkUnits as the ink-unit count minus 17, floored at zero. It sets iBottomNumInkUnits to the same value and iNumValues to the unit count minus that. The loop then runs from iBottomNumInkUnits up to iNumValues. For presses of 17 units or fewer the start is 0, so nothing goes wrong. For a 20-unit press the start is 3 and the end is 17, so wells 4 through 17 come out and wells 1–3 are dropped. The loop start is the real bug. The cutoff itself should be 16, the number the editor shows, not 17. So I am changing the limit and its comment to 16 and starting the loop at zero. The existing max-with-zero trick is enough to cap the count, and I don't need a separate clamp.

The comment says later loops also depend on iTopNumInkUnits. Those loops still need a look, to confirm they behave correctly once it becomes nonzero at 17 units and up. A press of exactly 17 units now also gets cut to 16. The test should pin down the overflow case: a 20-unit perfecting press with the tumbler at 10 should lay out 1T through 10T and then 11B through 16B. The existing 5-unit case should stay unchanged.